Generating titles on a federation that has never been saved should be refused with a clear message asking the user to save first. Batch runs key their recovery and fingerprint by the saved file path, so an unsaved document leaves them nothing stable to key on. Other callers of the document check should keep their current behaviour.

Right now EnsureDocument reads Application.ActiveDocument, pins it into settings.OriginalDocument on the first call, and then compares later calls by reference. It never checks whether the document has a file path. Batch runs need the saved path as the key for recovery and fingerprinting. With an unsaved document, document?.FileName is empty, so that key is empty too. I'd rather fail early with a plain "Save the federation before generating titles." than let a batch start with an empty key.

I'm adding an optional requireSaved parameter that defaults to false, so existing callers behave exactly as before and only the batch paths opt in. The check runs before the document is pinned, so a refused call leaves OriginalDocument unset. It uses IsNullOrWhiteSpace on document?.FileName, which also covers a null active document when requireSaved is set. The batch entry points still need to be changed to pass true. Tests should confirm that an unsaved document throws InvalidOperationException only when requireSaved is true, and that a refused call does not pin OriginalDocument.